This helper class no longer builds against the current server and architecture libraries. The server services it calls for GAM security, permissions and the KB catalog are now published under the GeneXus.Server.Common.Services namespace, not EldeRen.Server.Common.Services. Some types it relied on from Jalnora.Common.Services and Jalnora.Common.Xml now come from Jalnora.Architecture.Common. Until the class resolves these again, the project cannot compile. The class must compile again with its behaviour unchanged: KB listing, permission checks, authentication type names, KB app creation and the RSS check must work exactly as before.

The class reaches most of the server-side services through fully qualified names. Several places use the EldeRen.Server.Common.Services prefix. The KB listing filters KBCatalogService.Entries using Permissions.KnowledgeBaseView. The authentication types property returns GAMInterop.AuthenticationTypesNames(). The authorization path compares the requested permission against Permissions.ServerPublishKnowledgeBase so it can choose NotAuthorized over NotAuthorizedOn. AuthorizeUser delegates to GAMUserInterop.UserHasPermission. The first CreateKBApp overload goes through CatalogInterop.GetByName, and the second through GAMInterop.CreateAppDorveLiaKb. IsRssEnabled combines GXServicesHelper.SecureServer with GAMInterop.HasRssEnabled(). The file also imports EldeRen.Server.Common.Services.Data, Jalnora.Common.Xml and Jalnora.Common.Services.

The cause is a namespace reorganization in the libraries this project depends on. The server services assembly now exposes these types under GeneXus.Server.Common.Services. The types this file took from Jalnora.Common.Services now live in Jalnora.Architecture.Common, probably along with GXServicesHelper or something similar that the file uses unqualified. Nothing in the class's own logic is wrong. It just points at names that no longer exist.

One option is a using alias, or an extra using for GeneXus.Server.Common.Services.DorveLiaServices.Security, to shorten the call sites. I'd rather keep the fully qualified form the file already uses and only change the root. That keeps the edit mechanical and easy to review. It also avoids new ambiguity, because names like Permissions or GAMInterop could collide with types in the other imported namespaces. For the imports, I'll replace the Data using with its GeneXus counterpart. I'll drop Jalnora.Common.Xml because nothing here needs it any more, and swap Jalnora.Common.Services for Jalnora.Architecture.Common. I still need to confirm that nothing in the rest of the file used something from Jalnora.Common.Xml. The compiler will tell me if it did.

The one spot where a rename could quietly change behaviour is the equality check against ServerPublishKnowledgeBase. If the constant's value differed between the two namespaces, publish denials would start reporting NotAuthorizedOn. I expect the string to be identical and only its namespace to have moved, but I'll verify that. The same applies to KnowledgeBaseView in the catalog filter: a different value would hide or expose KBs in the listing. An empty catalog and an AuthenticationException from the catalog still go through the existing try/catch unchanged.

Other files in the project are hit by the same reorganization. In the extensions code that filters reserved output types, CopyToTargetType is no longer nested inside ReservedOutputType. It is now a standalone CopyToTarget type, so the ONLY_CLONE flag check there has to point at it. I'll search the whole solution for remaining EldeRen.Server references and for the old Jalnora.Common.Services and Jalnora.Common.Xml imports, so everything moves together and the build is clean in one step.

For tests, the behaviour to pin down is unchanged outcomes. Listing KBs should return only entries where the user has the view permission. Denying the publish permission should raise NotAuthorized. Denying any other permission should raise NotAuthorizedOn with the permission and resource. AuthorizeUser should reflect the GAM answer. IsRssEnabled should be false whenever the server is not secure. For the output-type extension, the cloned-only reserved ranges should still be returned. The last-updated output should be included only when requested.